Several data-access methods carry failure comments that end in short codes such as "A1.1.6", "A1.1.7" and "A1.1.8", for example "failure to find row - A1.1.6". Nothing in the code explains what these codes mean or where to look them up, so readers get a reference they cannot follow. I want those codes gone from the comments in this class and in the matching employee-holiday class. The plain description of each failure should stay. This is a comment-only cleanup, and no behaviour should change.

Each find, delete and update method in this class sets blnSuccess to false in the same place. Find methods do it when rdtEYU.Rows.Count is 0. Delete and update methods do it when intRowsAffected equals 0. Inside each of those branches is a one-line comment naming the failure, followed by a code: A1.1.6 for find, A1.1.7 for delete and A1.1.8 for update. The sibling class that works with rdtEmployeeHoliday uses the same pattern and the same codes. The problem is only the codes. They point to something outside the code that a reader cannot resolve, so they add noise rather than meaning.

I could replace each code with a fuller explanation. I could also pull the repeated checks into a shared helper that owns a single comment. Either would go well beyond a cleanup and would change many method bodies. The simplest fix is to delete the trailing " - A1.1.x" from each comment and keep the rest as it is. The comments still say "failure to find row", "failure to delete row" or "failure to udpate row", which is enough next to the condition. I'm also leaving the "udpate" misspelling alone so this edit stays narrowly about the codes. It can be corrected separately if wanted.

The same edit has to go into both classes so they stay in step, since they mirror each other. The longer explanatory comments above some of these checks have nothing to do with the codes, and I'm not touching them. Before finishing, I'll search the project for any other place that still uses these codes.

No condition, assignment or return value changes, so the compiled behaviour is identical. Existing tests, if there are any, should still pin down the important part. A find that returns no rows should report failure. A delete or update that affects zero rows should report failure. A normal hit should report success. No new test is needed for a comment edit, but those checks confirm that nothing next to the comments was touched by mistake.